The icon-connecting task panel is hard to read because its locals have generic names. The line fade-in loop and the random-order generation in `GeneratePuzzle` both use names like `list`, `list2`, `num` and `image2`. It takes effort to tell the shrinking pool of indices from the reusable candidate set, and the fade code goes through a pointless alias of the lines array. I want these renamed so each one says what it holds. How the puzzle is generated and how the lines fade must not change at all, since this code drives gameplay.

The fade code copies the `lines` field into a local `array` and then walks it as `image2`. Each active line takes the alpha of `sketchHighlights[0]`, clamped to 1, and each inactive line goes to alpha 0. `GeneratePuzzle` fills `list` with indices from 0 up to, but not including, `sketchImages.Length - sketchHighlights.Length`. When `currentIndex == 1` it calls `RemoveAt(2)` twice and resizes `correctIndicesOrder`, then snapshots the pool into `list2`. Inside the `while (true)` loop it rebuilds `list` from `list2` and draws `num` values without repeats into `correctIndicesOrder`. It then checks the order against `necessaryLines` and, on failure, shuffles `list2` before trying again. The names give none of this away. `list` is reused in two roles, first as the initial pool and then as the per-attempt remaining pool, and `list2` is really the candidate set.

I only rename: `remaining`, `candidates`, `drawn`, and `line` in the fade loop. The existing comments already talk about "candidates", so the new names match them. Restructuring the retry loop or changing how the order is validated would be tempting. I keep both out of scope, because either one could alter which orders are produced, and this work is meant to be behaviour-neutral.

Iterating `lines` directly instead of through `array` is equivalent. The local was only another reference to the same array, so nothing is copied and the same elements are visited in the same order. The initial `= 0` on `drawn` stays even though every path assigns it before use, which keeps the change purely a renaming. Every renamed identifier is local to its method, so no other code needs to change. I still need to search the file for any leftover use of the old names and for any comment that refers to them.

A test should pin down that behaviour is identical. With `Random` seeded, `GeneratePuzzle` should produce the same `correctIndicesOrder` as before for both `currentIndex == 1` and other values. The `currentIndex == 1` case should still drop the two entries at positions 2 and 3. For the fade, active lines should track the alpha of `sketchHighlights[0]` with a ceiling of 1, and inactive lines should stay at alpha 0.